Two local variables in the common helpers have names that say the wrong thing. In CopyDirectory the loop variable over file-system entries is called `into`. In ConvertByteArrayToString the decoded string, which still holds its NUL padding, is called `nonPadded`. Both names mislead anyone reading or maintaining the code. They should be renamed to describe what they hold, with no change in behaviour.

CopyDirectory loops over the result of Directory.GetFileSystemEntries(fromPath). It recurses into subfolders and copies files with overwrite. The loop variable is named `into`, but it is really each source entry, and `toDir` and `toFile` are the destinations. The name makes the source look like a destination, so I'll call it `entry`. ConvertByteArrayToString decodes the bytes with UnicodeEncoding into `nonPadded` and then splits on "\0" with RemoveEmptyEntries to strip the padding. The name states the opposite of the truth, since the padding is only gone after the split. I'll call it `padded`, which matches the comment's example of "AB\0\0" becoming "AB".

These are local renames only, so no callers or signatures change. Each use of the old names inside its method has to be updated. That means the Directory.Exists check, both Path.GetFileName calls, the recursive CopyDirectory call and File.Copy, plus the Split call. I won't restructure anything, for example I'll leave the split-and-take-first logic as it is, because the goal is clarity and not a change in behaviour. Existing tests, if there are any, should pass unchanged. They should still cover a nested directory copy, trailing-NUL stripping, and an all-NUL buffer returning an empty string.